The method that picks the flow-unit label puts its result in a local called metricUnitFlowString. That name is misleading, because the same local can hold the ft³/s label for Feet drawings. It should return the ternary result directly so readers aren't misled about what the label is. Behaviour must not change.

Right now the method reads the drawing unit through Data.Utils.UnitConversion.GetDrawingUnit(). Anything other than DrawingUnitType.Feet gets FLOW_L_PER_SECOND and Feet gets FLOW_FT3_PER_SECOND. The result is stored in metricUnitFlowString and then returned. The comment above already explains the rule, so the local adds nothing. Its name is wrong for the Feet branch, which is the one imperial case. I could rename the local instead, but an intermediate used once before the return doesn't earn a name. Returning the expression directly removes the mislabel entirely. I keep the comment because it documents that every non-Feet unit, including any other imperial unit, falls to L/s.

This is part of a small naming cleanup, alongside the misnamed rainfalls variable that actually holds outfall overrides. The condition and both resource strings stay as they are, so output is identical. A test, if one exists, should pin both branches: Feet yields the ft³/s resource and some other unit yields the L/s resource.